Some local variable names in the volatile blast code mislead readers. The player's body armour value is stored in a variable called `cap`. The flash-effect name from `ShockDot.FlashFx()` is stored in a variable called `blast`, which clashes with the meaning of blast used elsewhere in the same class. The names should match what the values actually are, so the code is easier to read and review. Behaviour should stay exactly the same.

In the victim-scaling helper, the armour from `p.GetBodyArmor()` goes into a local named `cap` and is then passed to `BlastRules.ForVictim` in the armour slot. "Cap" suggests a ceiling, which is misleading, so I'll call it `armour`. In the sound-list building, both branches keep the effect name from `ShockDot.FlashFx()` in a local named `blast`. That name means something else in this class: the blast passed to `ForVictim`. So I'll call it `flash`, in both the prefab-found branch and the fallback branch, so the two stay parallel. Each local is scoped to its own block, so nothing else refers to them and there are no collisions with other locals.

This is rename-only. The `Length > 0` guard, the `GetPrefab` lookup, the `Cue.SoundOnlyOf` fallback and the exception catch that returns `blast` unchanged all stay as they are. A matching cleanup in the particle-recolouring code renames `rose` to `blueOrPurple`. No new tests are needed. The existing ones should still pass, and a compile check would confirm that no stale references remain.